The options-persistence start test only checks UI scaling and autosave frequency. Music volume and the Show Help Messages toggle can be changed in OPTIONS too, but nothing verifies that they survive a restart. The test should cover these settings as well, so a regression in saving them is caught before players lose their preferences.

Job4_OptionsAreKeptAcrossStarts currently opens OPTIONS, clicks x1.25 and Never, and then, besides the screen and first-run log checks, checks two things. It checks the prefs file for ScaleMultiplier=float:1.25 and AutosaveFrequency=int:0, and it checks that the next start logs "UI Scale Multiplier = 1.25" on the way to the menu. I want it to also change the music slider and the help-messages toggle. In the first run I'll add clicks on "Slider(Clone)" and "Show Help Messages" before the existing clicks. Then I'll assert the prefs file contains AudioManager.MusicVolume=float:0.5 and ShowHelpTooltips=int:0. That pins down both the key names and the stored values.

The slider's target name is unclear, but it is probably the first cloned slider, the music one. Clicking it is expected to land on 0.5, which is worth confirming against how the click harness picks a point on the control.

I also make the second run open OPTIONS and wait two frames before checking the scale log line. That way the check reflects the restored value while the options screen is live, and doesn't rely on the message appearing just from reaching the menu. The screen check and the first-run assertions stay as they are.